The test cases still use QiDataResultsModel for ComplianceSubtestEnum, and some also use it for AdditionalTestcasesEnum_V_1_3. These enums are now meant to come from AppFrameWork. Every test case should use the AppFrameWork enums so the project builds against one consistent source and keeps its current behaviour.

This test case runs the A11 coil scenario and waits for status messages with waitforvalidMsgs. It then stores one QIvalidationhelper built from Getupdatedmsgs(), ComplianceSubtestEnum.unset and CoilType.A11. The subtest enum is qualified as QiDataResultsModel.ComplianceSubtestEnum. Since the enum's home is now AppFrameWork, that reference is the one thing to change here. Nothing else in the method is involved: the helper arguments, the coil type and the Stop_Service call all stay as they are.

I change only the qualifier and keep the member name unset exactly as it is. The sibling test cases each use their own spelling (NONE, None, COMPULSORY, Normal), so I should not normalize any of them. I qualify the enum explicitly rather than add a using directive, which matches how the sibling files are being edited. I still need to check that AppFrameWork.ComplianceSubtestEnum defines unset and that the QIvalidationhelper constructor takes the AppFrameWork type. A test should confirm the project compiles and that the stored helper carries unset and A11.